The inventory tree picker is referenced by several different names across the admin, VM configuration, task scheduler and legacy template upgrade designer code, such as VpxClient.Maps.NavView and VpxClient.Common.NavView. Every form should refer to the single VpxClient.NavView control and its TreeFilters and TreeStyles enums. That keeps the forms compiling against one control and behaving the same way.

In this admin form's InitializeComponent, mCheckboxNavView gets its TreeFilter by casting to VpxClient.Maps.NavView.TreeFilters. The value ORs together ComputeResourceFolders, HostSystems, VirtualMachines, ComputeResources and ResourcePools. TreeStyle is set to VpxClient.Maps.NavView.TreeStyles.Physical. The other forms name the same control in their own ways: VpxClient.Common.NavView, EvteTo.CustomControls.NavView, VpxClient.LegacyTemplateUpgrade.NavView, or VpxClient.Common.ManagedObjects.Inventory.NavView. Now that VpxClient.NavView is the one type, every designer reference has to point there or the forms will not compile. I could lean on using directives instead, but designer code is fully qualified and regenerated. Rewriting the qualified names directly is clearer and avoids clashes between identically named types.

Here I only requalify the enum references. The flag set, the Physical style and the ViewID/ViewType settings stay the same. I still need to check the field declaration and constructor call for mCheckboxNavView in this file. I also need to check any handlers that use the nested SelectionChangedEventHandler; in another form that becomes VpxClient.SelectionChangedEventHandler. Once the old namespaces are unused, their stale using directives can go. A build check should confirm that every form compiles and that each tree shows the same filter and style as before.